Process results (one header per execution plus its detail rows) cannot be relied on today, either in their internal book or in the Minetra tables. Reading a result back with its details fails or comes back incomplete, and nothing checks that saving, updating and reading round-trip correctly. I want a result and its detail rows to save, update and read back intact in both places: dates as real dates, detail values fully filled in, the requested number of detail rows honoured, and unknown keys giving no result. Month-close and similar processes report through this, so it has to be trustworthy.

When `CLS_ResultadoProceso_DAL` reads a header with its details, it builds the detail query as "SELECT Id, ExecutionKey{0} FROM … WHERE ProcessId = …". A positive `NumberFieldsToDisplay` splices ",TOP n *" after ExecutionKey, which is not a valid select list, so asking for a limited number of details fails. With a zero count the query returns only Id and ExecutionKey, so DetData0 to DetData19 never reach the mapped detail objects. Both the book path and the Minetra path have this same shape.

I am putting the TOP clause in front of the column list, as "SELECT {0}* …" with "TOP n " or nothing. This keeps the single `NumberFieldsToDisplay` switch the code already has and always returns every detail column. I considered keeping an explicit column list, but that would duplicate the mapping that `GetEntityObjectDetail` already does from the full row. In the book, the detail table is keyed to the header by the header key Id rather than a ProcessId column, so the book query filters on Id. The Minetra table really has ProcessId, so that path keeps filtering on it. A `GetDetailTableName` helper next to the existing header-name helper lets the DAL find the book's detail table the same way it finds the header table.

The header carries StartDate and EndDate. The book field layer only knows Texto, Numero, Clave and SiNo, so a date would fall into the final `CStr` branch and be sent as text. Adding a Fecha type converted with `CDate` lets these dates go through as dates. I also need a plain entity for the header and its `FieldsRelations` list. The tests build instances of it, and the DAL already maps into these property names.

For the edge cases: a zero count must return all detail rows, and a count of 2 against three stored rows must return exactly two. Updating after removing a detail must leave only the remaining row, so the update path has to rewrite the details rather than just append to them. An unknown execution key, or a key paired with a project it does not belong to, must give Nothing rather than an empty table. The Minetra detail rows carry an Ownership column. The test expects "ADM" there, which I believe the insert path stamps, but I still need to confirm that against the insert code.

The tests go into `InternalBooks2Tests`. One test inserts into the book and reads the entity back. It checks the strings, both dates exactly, the boolean and ProjectId. It then updates the caption and drops the first detail, reads the caption back through `GetProcessResult`, and checks that the only surviving detail has both its first and last DetData columns filled. A second test does the same against Minetra through `OnMinetra`. It checks the generated Id, the TOP 2 limit, the DetExecutionKey on the details, the update of caption and SuccessExecution, the ProjectId filter in both directions, and the stored Ownership.